The company editor no longer builds. Shared members and types it uses have moved: the current company, the media path and the database name now sit with the business-object and data-access layers, and the editor-type and selection-type enums now live in the Editors namespace. The editor still refers to them at their old places, and its resource look-ups are ambiguous. Please make it compile against the new layout with no change in behaviour: same settings, same media copying, same backup command, same labels and same department selector.

Today the company editor reaches into EDLibrary for CurrentCompany, MediaPath and DatabaseName. It names the departments selector type as TelreTia.Common.BusinessObjects.Editors.Departments and the selection mode as TelreTia.Common.BusinessObjects.ObjectSelectionTypes.SingleObject. It reads label text through the short form Editors.Properties.Resources. After the reorganisation those references no longer resolve. CurrentCompany and MediaPath belong on BOLibrary, and DatabaseName belongs on DBAccess. The Editors enum and ObjectSelectionTypes now live in TelreTia.Common.Editors, so the selector type becomes TelreTia.Common.Editors.Editors.Departments. The sibling editors being moved at the same time follow the same pattern, including their base classes, which now come from TelreTia.Common.Editors.

The resource look-ups need care. This file is inside namespace TelreTia.Common.Editors, and that namespace now contains a type called Editors. Within the namespace, the simple name Editors probably binds to that type before it binds to the namespace, so Editors.Properties.Resources would be looked up as a member of the enum and fail. I could rename the type or add an alias, but the type name is used widely and other files are already spelling the resources out in full. I'll write TelreTia.Common.Editors.Properties.Resources in UpdateLanguage, which leaves no ambiguity.

For the media copy routine I only change where MediaPath comes from. One line in the signature branch already used the fully qualified TelreTia.Common.BusinessObjects.BOLibrary.MediaPath, while the lines next to it used EDLibrary. After the change they all read the same BOLibrary value, so the source and destination paths are built the same way as before. EDLibrary.TelretiaFileSyncEnabled is not part of this move and stays where it is. I keep the overwrite flags exactly as they are, because order files and client files deliberately differ in that respect, as the existing comments explain. The comment above the inventory settings names EDLibrary.CurrentCompany, so I update it to say BOLibrary.CurrentCompany and keep it accurate. Which company those settings are keyed to is outside this task, and I won't alter it here.

The backup command builds its SQL text from the database name twice: once for the BACKUP DATABASE target and once for the file name with the ticks suffix. Both must come from DBAccess.DatabaseName. If only one moved, the string would mix sources and could point at the wrong file. The rest of the command stays the same: the INIT option, the backup name and the zero timeout.

The designer code in InitializeComponent also sets ObjectType and SelectionTypes on departmentsSelector. It has to be updated in step with the constructor, or the form will fail to compile or fail to load in the designer. The check on iW8_CompanyId and iW8_LocationId and the Reload call after saving also move to BOLibrary.CurrentCompany. That Reload matters, because EnableChildObjectsControls runs straight after it and relies on IsNew now being false on the reloaded object.

The first thing to confirm is that the project builds with no leftover EDLibrary references apart from TelretiaFileSyncEnabled. Beyond that, a useful test would open the editor for the current company and check three things: the inventory checkboxes reflect the stored "1"/"0" values, saving writes them back, and the labels show the resource strings. A second check would confirm that the generated backup command text is identical to the old one for a given database name.